The test helper that dismisses message boxes always answers OK. That makes it impossible to test prompts that ask a yes/no question, such as the quit confirmation on the main form's exit button. Tests need to choose the answer to the next message box, so that both declining and accepting can be checked.

Right now the Answerer watches the open forms. When it finds one whose type name is "MessageBoxForm", it records the text from msgbox_text in Messages and sets DialogResult to OK. For an OK-only box that is fine. For a confirmation that checks for Yes it is not: OK is neither Yes nor No. So a test cannot simulate "No, stay" and then "Yes, quit", and it cannot show that the exit button asks and then honours the answer.

I'll add a public Answer field that defaults to OK, so existing tests keep working. Tests can set it in an object initializer. It applies to the next message box only and then resets to OK. That way an unrelated box that pops up later does not get a stray Yes. This is simpler than a queue of answers or a callback per message, and it covers the single question we need. A test should click exit with No and check that main is still alive. Then it should click again with Yes and check that main is disposed and the quit message was recorded exactly once.